The timestamps saved with user-made content (hotspot games, flashcards, sequences, buckets, stories) are computed from the device's local clock, not from UTC. On any device that is not at UTC, the stored timestamp, and the file names built from it, are off by the device's offset. A device nine hours ahead of UTC writes values nine hours in the future. Saved timestamps should be true seconds since the Unix epoch, whatever time zone the device is set to.

Every editor subtracts `new DateTime(1970, 1, 1, 0, 0, 0)` from `DateTime.Now`. That epoch has no kind, so the subtraction is a plain wall-clock difference and the result carries the local UTC offset. The comment in `Registry.GetTimestamp` already says this outright. `FlashcardsEditor`, `SequenceEditor`, `BucketEditorCtrl` and `StoryEditor` (both the save path and the cover-name fallback) do the same thing in seconds. The hotspot editor's saved XML gets its `<timestamp>` the same way, probably through one of these shared paths, and I still need to confirm which one.

The smallest fix that keeps behaviour consistent is to switch each site to `DateTime.UtcNow` against the same epoch. An unspecified-kind value subtracted from a UTC value gives the right span. I could replace every site with `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`, but that changes the types and arithmetic at sites that truncate to int or use milliseconds, and the one-word change is enough. The comments that describe "local time" need rewording so they stay accurate. File names built from these seconds shift too, which is fine for new files.

The existing hotspot test already switches `CultureInfo` to de-DE around the save. I'll extend that block to set `TZ` to Asia/Tokyo and call `TimeZoneInfo.ClearCachedData()` so the runtime picks up the zone, then restore both in the finally. The test should parse the `<timestamp>` out of the saved XML and check that its difference from `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` falls between -60 and 0. That range allows for elapsed time. A nine-hour shift would fail it clearly.